The scripts carry several misspelled or meaningless local and field names. Examples are palyRect and palyRectEnd in the menu script, camaraPos and leyerName in the boss line-of-sight check, switchOnRateHinte in the rate prompt, and generic names like num, i, score and numbered cachePosition variables. They make the code harder to search and read, and they hide what a value is, such as a price or a layer mask. I want these renamed to correctly spelled, descriptive names across the affected scripts. Behaviour must not change: the menu animation, hit checks, unlock costs and the rate-hint counting all stay the same.

In Menu1 the play button's animated rectangle and its target are called palyRect and palyRectEnd, which is a typo for "play". Both are private fields. They are used in a few places. Start sets the initial rect one screen height above its end position. RectMoveToRect either applies the quadratic fall or eases toward the end y with Mathf.MoveTowards. OnGUI draws the button with GUI.Button and returns early while Mathf.Approximately says the play rect has not reached its end y. The neighbouring fields tutorialRect and openfeintRect are spelled correctly, so the play pair sticks out, and searching for "play" misses them.

I'm renaming the pair to playRect and playRectEnd at every use in this file. The fields are private, so nothing outside Menu1 should reference them. Because Unity does not serialize private non-serialized fields, no scene data depends on the old names either. A shorter sweep that kept the old field and added an alias would only add noise. A straight rename keeps the arithmetic identical: the same Screen.width/Screen.height expressions, the same MoveTowards speed, the same Approximately gate. Only the identifiers change.

The same pass covers other scripts. In the boss LOS check, camaraPos, toTheCamaraPos and distanceToTheCamara become "camera" spellings, and leyerName becomes layerMask, since it holds 1 << 10 and is passed as the mask to Physics.Raycast. In Spawner, num becomes capacity, because it sums cacheSize to pre-size the Hashtable. In MoveCamera the numbered cachePosition locals become position/endPosition. In RateHint the private switchOnRateHinte field becomes switchOnRateHint. The PlayerPrefs key "RateHintOnce" stays as it is so saved counts survive. In LockedThings, i and score become price. i * -1 becomes -price, which is equivalent for an int. GetNumberOfGoldtoUnLock now starts from 0 instead of default(int), which is the same value.

The edge cases are about hidden references. These are all locals or private fields. Still, I should grep the project for any remaining old spellings, including string-based lookups or SendMessage calls, and they probably don't exist. I also need to confirm that no serialized public field was touched, because renaming one would drop inspector values. None of the renamed members are public.

A test should pin down that nothing changed at runtime. The menu play button should fall, overshoot and settle at Screen.height/4, and the more-games button should stay hidden until then. Unlock prices should stay 500/200/100/50/20, with 0 for unknown names. Rate-hint counting should still return true from the fourth call and reset on "not now". The raycast should still use only layer 10.